The log tools on the SkyHub screen delete files from the device the moment you click erase, with no chance to back out. Both "erase the selected logs" and "erase all logs" should first ask the user to confirm, and do nothing if the user declines.

Right now EraseLogsAsync and EraseAllLogsAsync in ManageLogsViewModel go straight from the start log message into the try block. That block gathers the files, from FindSelectedFiles or from _allFiles, and removes them. There is no confirmation step, so a misclick wipes remote logs. I'm placing the confirmation right after the start log message and before the try block. If the user declines, the method returns before any file lookup or SFTP call. For the selected-files case, the dialog should say what is about to go, so I'll pass Settings.DownloadForAllDates and GetExtensions() to it. The erase-all dialog needs nothing beyond the service provider. Putting the prompt in the view model, not the view, keeps the commands testable.

The dialogs are shown by the Shell, so the test has to open it before executing the commands. It needs to answer "no" to erase-all, which should leave every file in place, and "yes" to the filtered erase. Then the existing assertions on what was downloaded and what remains still pin down that only the filtered files are gone. The test name should say that the erase only happens after confirmation.